In Wave2Card, the panel that holds the Left/Right/Both direction buttons has a misspelled and misleading local name, skipDiscription. It reads like a description label, not a container of direction buttons. Rename it so the code says what it holds and is easier to maintain.

In the Wave2Card constructor, under the "Direction" title in _skipSection, a WrapPanel is created and stored in a local called skipDiscription. The loop creates one button per Wave2Direction (Left, Right, Both). Each button's Click sets _block.Direction and calls Pushed(). The buttons go into _directions and are added to that panel, and the panel is then added to _skipSection. The name has two problems. "Discription" is a misspelling, and the panel holds direction buttons, not a description. The "Skip Spacing" block just below names its panel spacingGrid, so directionGrid matches that pattern.

This is a pure rename of a local variable with three uses: the declaration, the Children.Add inside the loop, and the final add to _skipSection. Nothing outside the constructor can refer to it, so behaviour does not change. No test needs to be written. A build and a quick look at the card, checking that the three direction buttons still appear and respond, is enough.